Test setup for drones is duplicated. The pet tests keep a private helper to add and equip a drone, and the gun tests repeat the same calls inline. Any test deriving from the shared run-test base should be able to equip a drone the same way.

Today PetTests has a private static Equip helper. It builds a PetInfo whose id is the enum value of the NameOfPet, with exp "0" and a default SpecialSkill when none is given. It adds that to PlayerSetting.Instance and sets idPetInLeft or idPetInRight. GunTests' DroneGunsPursueAndExplode does the same by hand with ids "16" and "9". The inline version sets no specialSkill, so it is not quite the same. I'll move the helper up into the abstract RunTest base as a protected static EquipPet, next to LoadGamePlay and ShipPrefab. Both test classes inherit from RunTest, so both can use it. Putting it in a separate utility class would only add an import for no gain.

Then I delete PetTests' copy and rename its calls. I rewrite the GunTests setup as two EquipPet calls, pet016 on the left and pet009 on the right. The ids still come out as "16" and "9", assuming pet016 and pet009 have those enum values, which I should check. That drone test now gets a default SpecialSkill instead of leaving specialSkill unset, so it needs a rerun to confirm that the drone guns still pursue and explode as asserted. No new test is needed; the existing pet and gun tests cover the helper.